Permanently removing an instrument (device) when the database refuses one of its deletes, for example because the planned-cycle table is missing on a database not yet updated, hangs for minutes and ends with no message. It should fail promptly and report the database's error text.

Today `DeleteComplete` catches `SqlException` without looking at it. It rolls back, waits about 2 s 10 ms and tries again while the counter is below 300. A permanent error, such as an invalid object name, is therefore repeated hundreds of times. `sMSG` stays empty because the caught exceptions are discarded. I want only errors that can clear on their own to be repeated: a deadlock (SQL error 1205) or a `DBConcurrencyException`. Any other SQL error should push the counter to 300 so the loop ends after that attempt. Every catch should store `ex.Message` in `sMSG`, so the caller sees the last failure. The doc comments that say every exception is retried, or that `sMSG` is only filled when an exception escapes, need updating in both device classes. The `Delete` path already limits its retries in a similar way.

The test renames `DISPOSITIVI_CORRENTI_CICLIPIANIFICATI` aside with `sp_rename` and calls `DeleteComplete` with a fresh Guid. No rows match that Guid, but the planned-cycle delete still fails on the missing table. The call runs on a task that is waited on for at most 30 s, so a return to endless retrying shows up as a timeout instead of a stalled test run. The test asserts that the call returns false and that `msg` is not empty. The table is renamed back in a `finally` block, so a failing assertion does not break the other tests.